WallView does not start under Mono. Its single-instance remoting setup registers the TCP channel in a mode Mono's TcpChannel can't provide, both when the first copy opens its port and when a later launch calls it. I want it to run on Mono and keep its current behaviour on .NET.

Right now both places pass true as the second argument to ChannelServices.RegisterChannel. The first is the constructor, which opens a TcpChannel on port 22898 bound to 127.0.0.1 and publishes the WallProxy singleton. The second is the path where a running instance is found and a fresh TcpChannel is used to reach "tcp://127.0.0.1:22898/WallView". Mono's TcpChannel can't honour that mode, so registration breaks there. The new tests build WallControl directly and rely on the constructor opening that port, so this probably blocks them on Mono too.

I'll pass true only when Type.GetType("Mono.Runtime") is null, which is the usual runtime check, and leave .NET unchanged. I could instead catch the failure and register again with false. I'd rather not, because that depends on how registration fails, and an explicit check reads clearly. Both call sites need the same condition so that the listener and the caller agree. A test should show that the constructor loads under either runtime and that a second launch's call still reaches the same WallProxy.